Tests can wait for a closeup to arrive, but they cannot observe what happens during the transition. For example, one test needs to prove that a solved chest puzzle's animation does not replay while its closeup reopens. I want a way to check something on every frame while the closeup is opening.

Today OpenCloseup asserts that GoTo accepts the parsed scene with CloseupParams. It then runs frames with RunUntil until Arrived(scene) is true, failing after 10f with a message naming the wanted and the current scene. Everything between those two points is invisible to the caller. A test that wants to catch a replayed animation only sees the end state, and by then the animation may already have finished. Polling after the call would miss the replay.

I am giving OpenCloseup an optional Action that defaults to null. Existing callers keep working unchanged. When the Action is set, it runs inside the RunUntil predicate before the Arrived check, so it fires once per frame, including the arrival frame. A null Action is simply skipped. The test should pin down that a replay during the opening is caught by a flag the Action sets, and that callers without the Action behave as before.